Battle scenes are assumed to ship with the game, so before a battle we only wait for whatever download happens to be running. Scenes can now be delivered as asset bundles, the way monsters already are. A scene whose bundle the server lists, and which is missing or has changed on the device, is not fetched before the battle starts. The battle then has to fall back on whatever is in the build. Before a battle, a listed scene should be downloaded if needed, the same way monster bundles are. While we're here, drop a cached tower array that nothing reads.

Right now MakeSureBattleSceneIsReady only spins while ABLoader reports isDownloading. It never asks for anything. That was fine while every scene lived in Resources under Scenes/Scene<id>, but the server can now send a scene bundle type, so a scene the ABLoader lists is never requested. The monster path already does this properly: it queues a download and then runs the shared _DownloadQueue coroutine. I'll follow that pattern here instead of writing a separate scene fetch. The readiness method will check battleSceneDic first. If the scene id is already cached, there is nothing to queue. Otherwise it calls AddDownload with the Scene type and the id as a string.

In both cases it yields on _DownloadQueue(false), so any running or queued work finishes before LoadBattleSceneToDic runs. That keeps the old "wait for a running download" behaviour. I'm relying on AddDownload to skip bundles that are not listed, or that are already present and unchanged. I should confirm that in ABLoader. I also still need to look at what the false argument means in _DownloadQueue, and check that the loader resolves Scene bundles before falling back to Resources. The enum value is appended after None, so the numbers the server already sends keep their meaning. The header comment needs to mention scenes next to monsters.

Separately, _towerPrefabs is written in PreloadTower and nulled in the texture-group release, but nothing reads it. I'll drop the field. PreloadTower keeps calling Resources.LoadAll for Tower so the warm-up still happens.

A test should check three cases. A listed, missing scene gets queued and downloaded before loading. A scene already in battleSceneDic queues nothing. An unlisted scene still loads from Resources.